MonitorAlign notices a new set of monitors only when a display-change event arrives. If that event never comes, a changed set goes unnoticed and no layout is offered or dismissed. The app should also catch a changed set on its own, without any display-change notification.

Today Check either defers itself by BusyRetryMs when the user is busy or, otherwise, runs the set comparison once. It compares the live set against the last one and offers or dismisses a card. Nothing schedules another look after that, so detection depends entirely on DisplayChanged (or LaunchCheck) to start a check. I want every completed check to queue the next one, so a background watch rides on the deferrer that already exists. A separate timer would need its own cancel and busy handling. Because deferrer.Defer replaces the pending action, a DisplayChanged arriving in between simply resets the schedule, and no second loop builds up. I'll move the comparison body into CheckSet and have Check call it and then defer by a new WatchMs of 3000.

The busy branch still returns early after its 2000 ms retry, so it never double-schedules. Tests need HandDeferrer to record the delay. The launch test should assert 2000 while busy and 3000 afterward, where it currently expects nothing pending. The dismiss/offer scenario should pass by running the deferrer alone, with no DisplayChanged call.